Opening a customer by id from outside the customers list should bring up that customer's record just as picking it from the list does. It should open for editing unless the user's role is read-only. Callers pass only a customer id, not a list row. An id that is out of range or unknown, or any failure, should simply report that the customer could not be opened.

The view's loading path, LoadFromListItemAsync, works from a list row (CustomerRowVm), not from a bare id. An outside caller such as CustomersTab.OpenCustomerExternally has only an int id, so I need a way to turn an id into the row that loader expects. I am adding a private static helper. It opens a short-lived context from AppDbContextFactory and reads Customers with AsNoTracking. It projects only Id, Code as CustomerNumber, Name as FullName and RegistrationDate as RegisterDate, which is probably all the loader needs. I prefer this to loading the full Customer entity because the loader does its own loading from the row. The helper takes a long and returns null for anything at or below zero or above int.MaxValue before casting to int. It also returns null for an unknown id or any exception, so the caller can report false instead of throwing.

CustomersTab stops passing show: true and relies on the list view's default preferEdit, which means edit unless the role is read-only. Tests should cover:
- zero, negative and too-large ids all give null;
- an unknown id gives null;
- a known id gives a row whose CustomerNumber equals Code;
- an external open as a read-only user lands in read-only mode.